Several Idnet actions whose outcome only needs to be logged (Logout, PostHighscore, Post, DeleteKey, UnlockAchievement) each repeat the same wiring: an identity transform of the result plus a separately built reporting callback. This boilerplate clutters every call site and makes adding another fire-and-log action error-prone. I want these calls expressed as simply "do this action with this body and log it under this description", with logging behaviour unchanged: "<what> failed: <message>" as an error, otherwise "<what> done.".

Right now each of these public methods calls the general Call with the action name, an anonymous body, a pass-through lambda result => result, and Report(what), a static helper that returns an Action<JToken, Exception>. That action logs an error with "failed: " plus the exception message when e is non-null, and otherwise logs "done.". The lambda and the Report wrapper are identical at every site. Only the action, the body and the description string differ.

I'll replace Report with a private Call overload that takes the action, the body and the description. It forwards to the existing Call with the pass-through transform and the same logging callback written inline. Every call site then shrinks to three arguments. I prefer an overload to keeping Report and adding a second helper for the identity lambda, because nothing else needs the report action on its own. Folding it away leaves one obvious way to make a log-only call. Overload resolution should be unambiguous because the third argument is a string rather than a delegate, though I should check the general Call's signature to be sure. The log text must stay byte-for-byte the same, since host-driven tests probably match on output like these messages.

Behaviour is meant to be identical, so existing tests covering logout, score posting, saving, deleting and unlocking should keep passing. What needs pinning down is that a successful call still logs "<what> done." and a failed one still logs "<what> failed: " with the message. I also need to make sure Logout still clears the cached user right after issuing the call.